The dissolve effect in OtherPlanesEffects breaks after an object is disabled and enabled again. Each re-enable makes the tracked material list grow, so it no longer matches the child renderers. After any number of re-enables, each renderer should have exactly one fading material that lines up with it.

Today ResetState, which runs from OnEnable, gathers the child renderers with GetComponentsInChildren and appends each renderer's .material instance to _materials. It never clears the list first. On the first enable, _materials[i] matches _renderers[i]. After a re-enable, the old entries stay at the front and the new ones are added after them. The root-renderer branch then swaps in dissolveMaterial and refreshes the list by index, which assumes that one-to-one pairing. So from the second enable onward it points at stale material instances, and the fade drives the wrong materials.

The simplest fix is to clear _materials at the top of ResetState, before the renderers are collected again. That keeps the existing index-based refresh correct instead of rewriting it. I also need to update the two comments that describe the growing list and the first-enable-only assumption. A test should enable and disable the object several times, then check that _materials.Count equals _renderers.Count and that each _materials[i] is _renderers[i].material.